The attribute conversion helpers that turn REST attributes into a domain attribute collection, and back, can only be called in the static form, which reads awkwardly at call sites. Callers should be able to call them directly on a collection of attributes. Separately, the `Configuration` parameter type should reliably resolve to the data service REST configuration in the infrastructure code, not to some other `Configuration`.

Today `ToDomainAttributeCollection( IEnumerable<Attribute>, Configuration )` and `ToRestAttributes( EntityAttributeCollection )` are plain static helpers. I will make their first parameters `this` parameters so they become extension methods. Existing calls in the static form keep compiling, so nothing has to change at once, but I still need to confirm the containing class is a top-level static class. Null handling stays as it is: the first method checks for a null `attributes`, and the second returns null through `?.Select`. Calling either on a null receiver therefore still returns null and does not throw, which a test should pin down alongside a normal round trip.

The bare name `Configuration` is probably ambiguous, or binds to the wrong symbol, in this namespace. I will put a using alias for `Zenlelio.WELVIREL.PiWeb.Api.DataService.Rest.Configuration` inside the namespace block. An alias there takes precedence over types found in enclosing namespaces, which a file-level using would not. This is also less noisy than fully qualifying every signature. The inspection plan extensions and the repository use the same name, so they get the same alias, and other files that use it still need a look.